The chart procedures still use the old upper-case enum names such as CDChartType.CHART_TYPE_INFO, and each one calls graph.TransformPoints directly. Bring the info chart in line with the renamed chart-type enum and the shared point-transform handling that the other chart procedures now use, so everything compiles and behaves consistently.

InfoChartProcedure sets _chartType to CDChartType.CHART_TYPE_INFO in its constructor. In CADDraw it calls graph.TransformPoints twice on _pTable. The first call maps the points to device space while the chart scale is active, and then each Y is forced to the middle of _clipRectangle. The state is restored and saved again, and the second call maps the points back so DrawString places unscaled text at the same screen spots. The enum members are being renamed across the project; the progressive, tangent and hectometer procedures are moving to names like Chainage, Tangent_transition and Hectometer. The info member becomes CDChartType.Info, and the old name will probably no longer exist.

The sibling procedures are also switching from graph.TransformPoints to an inherited TransformPoints(graph, to, from, points) helper. I'll use the same helper here rather than keep the direct Graphics call, so all charts go through one path. It keeps the same argument order, so the midpoint logic and the Restore/Save sequence between the two transforms stay unchanged. A test should check that the info labels still land at the clip's vertical midpoint and at the same X positions as before.